The level tests have two gaps. The loss test fakes a fireball-only layout by zeroing the other disaster icons' counts inside the test, on level 2. It should run on a real level that offers only the fireball, so a loss can happen naturally. Also, nothing covers the level pieces: the rock, the stone thrown late by a blast into a zone that breaks the metal, the link, the clamp that a rift releases, and the reset button. Scenes exercising these need to exist, and a test should show each piece reacting correctly without errors.

Today LossMakesTheEggsLaughAndRestartsTheLevel goes to level 2 and loops over ClassBaseIconDisaster.ArrIconDisasterObjClass. It sets every icon's countStart to zero except the ball. That mutates the level after it loads, so the test proves the restart path for a layout the game never builds. It also checks the scene name "Level2" after restart, which only holds because the hack sits on level 2. I'd rather have the host build a dedicated level whose disaster controler really offers the fireball alone. The host side now registers a separate "disasterControler" resource for the fireball level. So the test goes to LevelParts.FireballLevel, asserts that there is a single icon, and expects "Level5" after the restart. Keeping the mutation loop would hide a wrong controler. Asserting a single icon pins that down.

The second need is coverage for the pieces. Level 6 adds them through a Pieces helper. The new test, LevelSixPiecesActOnTheRiftTheBlastAndTheResetButton, first checks that egg2 starts kinematic. It launches the rift icon at the clamp position, 4.2, and after ten frames expects "homut" gone and egg2 no longer kinematic. Then it fires the fireball at the dynamite. It waits up to 200 frames until the rock moves, since the blast timing varies. At that moment the stone must still be in place, and three frames later it must have moved. That checks that the stone moves later than the rock, within three frames.

After that, "link" should be gone, removed by the trigger. Forty frames on, "metal" and "stoneOnBlow" should both be destroyed by the tag zone, and the rock should still be above outScreenY. After fifty more frames the rock should still exist. Only then does the test click btnReset. It should see CountReset equal to 1 and the clamp rebuilt, meaning the level really reloaded.

One edge is the rock loop: if the blast never reaches the rock, the loop gives up after 200 frames and the stone assertions fail. That is acceptable as a failure signal. Both tests end with NoErrors so that missing components in the new scenes surface.